When the anti-spam check blocks a chat message, the player gets no word of why, so a blocked message just disappears. The player should be told which kind of offence blocked it: a blacklisted word, a grey-listed word, repeating themselves, or flooding.

Right now the message check adds FloodFilter, SimilarityFilter and WordFilter into one running points total. If the total is above zero, the message is blocked, and possibly a ban follows. Since only the sum survives, nothing is left to say which filter fired. So I keep each filter's result in its own local, flood, similarity and words, and add them up afterwards. All three filters still run for every message, so the flood and repeat history keep counting blocked messages, as the comment says. I raise the error event just before returning false, which also covers the ban path.

When several filters fire, I report only the weightiest one. A words result at or above SpammingPoints.Banned counts as BlackWordError. Any other positive words result is GreyWordError, then SimilarityError if similarity is positive, and otherwise FloodError. The final fallback to flood is fine because points is above zero there. I still need to check that the SpammingType values and RaiseTheSpamErrorReceivedEvent exist with those names. Tests should check the priority order when filters overlap, that a message that passes raises no event, and that the ban path still raises one.